The float epsilon, double epsilon and gravitational constant are written out as bare literals in several places, including MassGeometry's addition and subtraction operators. Each copy can drift or be mistyped, and readers must recognize the magic numbers. These values should come from one shared, named definition.

In MassGeometry, both operator + and operator - compute a combined volume and return Zero when its absolute value is at or below the literal 1.1920929e-07f. Only then do they divide the weighted centroids by that volume. The comment calls this float machine epsilon, 2⁻²³. The same literal appears in OffsetMassProperties and as the default for Float3Ex.IsNearlyZero. The double epsilon and 6.6743e-11 are repeated elsewhere. I want one named constant on MathEx for each value, not a per-struct private constant, because the sharing spans several unrelated types.

The comparison must stay <= and keep its exact value. The subtraction of equal volumes must still return Zero, and a volume just above the threshold must still divide. Because the new names are used as a default parameter value and in a switch pattern, they have to be compile-time consts. A test should pin the boundary: a total volume equal to the epsilon gives Zero, and a slightly larger one does not.